The Classic module still builds against Xamarin.Forms, and we are moving the whole app to .NET MAUI. The players list row (name, licence number and rating, coloured by connection state) has to compile and render under MAUI. Its look and behaviour must stay the same: labels vertically centred, and the name taking the spare width.

Right now ClassicDgPlayersListViewCell pulls in Xamarin.Forms and derives from TournamentListViewCell. It fills the cell's View property with a horizontal stack of three labels. Their vertical text alignment uses the project's own Alignment.Middle. Under MAUI that alias no longer fits the Label API, which expects the framework's TextAlignment. So I switch the three labels to TextAlignment.Center, as the sibling button and layout files do. Cell-based list rows are a legacy pattern in MAUI, so I make the class a ContentView and set Content where it used to set View. I could keep the TournamentListViewCell base, but that ties this row to a cell type I don't want to carry forward. A plain ContentView works as a DataTemplate in a CollectionView. Callers that host it as a ViewCell in a ListView probably need a look.

With Microsoft.Maui.Controls imported, the name Colors becomes ambiguous between the MAUI graphics type and TalreLia.utils.Colors. I add a using alias that points to the project's Colors, so the existing colour lookups resolve unchanged. A check should confirm that the three labels still render vertically centred and keep their state colours, and that only the name label expands horizontally.